The two-line list row control (an icon beside a bold first line and a smaller second line) never appears in a panel and cannot be tapped, because it has no way to draw itself. Its highlight colour is also effectively invisible: it is built from a hex value with no alpha byte, so it comes out fully transparent. The row should draw its icon and both text lines, each shortened to fit beside the icon, act as one tap target, show a visible highlight while active, and leave the next item starting below it. The same highlight fix is wanted on the sibling label controls.

Right now the row control only holds its data (line1, line2, font, font2, icon, width, valign, colours) plus rect and activeRects, which GetActiveRects hands to the panel. It cannot draw, so the panel has nothing to paint or hit-test. Its activeBackg is built with Color.FromArgb(0x8FC8E9). That overload reads the top byte as alpha, which is zero here, so even a working highlight fill would paint nothing. I am building it as Color.FromArgb(255, Color.FromArgb(0x8FC8E9)) instead. That keeps the RGB and makes it opaque, and I will do the same in the other labels that share this mistake.

For drawing I follow the pattern the other controls use. The starting y comes from lpoint using valign: yTop, yMid or yBot. The row height is the larger of the icon height and the two text heights added together, plus 6. If there is no icon, its width and height count as zero. Each line is cut with the existing FixLength to width - textX - 10. Whether FixLength copes when that value is zero or negative, on a very narrow control, still needs a look.

Unlike the wrapped labels, which hand back the top of their last line so a TBreak can follow, this row is a block. So I register one rectangle across the full width as its only active rect and return a LocPoint whose every y is the bottom of the row, so the next item starts underneath it. The rect keeps the unscrolled y, and only the painting subtracts sYOffset, because the panel's tap test and IsControlVisible probably remove the offset themselves. I should check that the panel actually calls this Draw for this type.

A test should confirm four things. First, activeBackg has alpha 255. Second, rect sits at the unscrolled y with height equal to max(iconHeight, height1 + height2) + 6. Third, the returned point is that row's bottom. Fourth, long text ends up shortened, both with an icon and without one.